The firmware and application update widget builds with a long list of compiler warnings and is hard to read. Many locals are assigned and never used, and several conversions or string operations do nothing. One field declaration shares a line with another field, so the documentation meant for the device dictionary is attached to the wrong field. I want this cleaned up so the warnings go away and the code says only what it does. Update, backup, restore and firmware-read behaviour must stay exactly the same, because the tool writes to live devices.

The class accumulates results it never reads. BackupApplicationFromDevices returns a value that goes into backupData, and nothing uses it. The same holds for AddNewKitsToSaxFileIfAvailable, SendModbusDeviceToBootloader and SendBacnetDeviceToBootloader, whose results land in addKitsResult, portOpenResult, sendingSuccessful or successfulSend. Three of the upload methods also declare a failedDeviceList dictionary that is never filled. The transfer helpers set a start time, compute a kb_per_sec or kbPerSec value on every progress callback, and create an evtCancel handler, and none of these is ever read or hooked up.

For the calls with side effects, I keep the call and drop only the assignment. The comments already say the kit result is not checked and that ModbusUploadFirmware checks the bootloader state again itself, so the discarded values carry no logic. I could make them meaningful by branching on them, but that would change behaviour on real devices, and this task is explicitly behaviour-neutral. Removing the throughput computation also takes a small calculation out of the progress callback. It had no effect anyway, since a zero elapsed time only gives a double infinity or NaN and never throws.

Several expressions do nothing. XElement.Value and XAttribute.Value are already strings, so .ToString() on them goes, including inside the sabdocKits.Find lambda. The format "yyyyMMdd_HHmmss" contains no space, colon or hyphen, so the three Replace calls on the backup timestamp never change anything. string.Format(backupDirectoryPath, string.Empty) has no placeholders to fill, which makes it the path unchanged, unless the project folder itself contains braces. In that case it would probably throw, so passing the path directly is, if anything, more correct.

In the firmware-version parse, casting variable[0] to short and the quotient to ushort changes nothing. The result is masked with 0xFF before dividing, so the digits stay non-negative and format the same. The local aliases MSTPBacClnt and destId only rename this.MSTPBacnetClient and bacnetId, so I use the originals directly. The reset write then targets the same device object. The unused bootloaderResponse and buffer2 arrays go too. I drop the (byte) cast on buffSize for buffer[6]. That only compiles if buffSize is already a byte, which I still need to confirm at its declaration.

The field problem is layout, not logic. uploadDownloadActionFailedDevicesCount sits on the same line as listOfDevices, right under the comment about MAC addresses and BACnet instances. That comment therefore documents the counter instead of the dictionary. I move the counter up next to uploadDownloadActionSuccessDevicesCount, so listOfDevices gets its own declaration under its comment. Nothing else in the file needs to change for this, and no other file is touched.

I verify by building with no new errors and fewer warnings. Behaviour is what a test should pin down. A backup folder should still be named Backup_ followed by yyyyMMdd_HHmmss, an underscore and the description. A register whose high byte is 0x17 should still produce version 2.3. The reset after a BACnet application upload should still address the device with the given bacnetId. The success and failure counts after each update path should still equal the surviving devices and the rest of listOfDevices. The bootloader and kit calls should still be invoked once per device in the same order.